Three resource and formatting problems in the PDF viewer code need fixing. Wrapping the viewer object in a using block, or disposing it through IDisposable, leaves its native handle unfreed. One print-related method gets a device context from a Graphics and never gives it back. And the zoom text for scales below 1 depends on the current culture, so on some systems 0.5 comes out as "0,5". Disposal should always free the handle, the device context should be released, and zoom text should be the same on every machine.

Today the explicit IDisposable.Dispose has an empty body. Anyone disposing through the interface, which includes a using block, silently leaks the handle, and only a direct call to the public Dispose frees it. The simplest fix is to forward the explicit implementation to the public Dispose. I'd rather not duplicate the freeing logic, which could drift. I should check that the public Dispose copes with being called twice, since callers may now reach it both ways.

In the print method near the end, the code frees docInfo.pDocName but, unlike StartPrint, never calls ReleaseHdc on the hdc it got from GetHdc. That leaves the Graphics locked. I'll release it right after freeing the name buffer, matching StartPrint. The code before that point has a catch that swallows exceptions, so that path probably falls through to the cleanup too.

For zoom, scale.ToString() uses the current culture. I'll pass CultureInfo.InvariantCulture so the text always uses a dot. The branch for scale at 1 or above folds the scale into dpi and stays as is. Tests should cover a using block freeing the handle, formatting 0.5 under a comma-decimal culture, and that the Graphics can be used again after the print call.